Several Android screens are unfinished: ScoreActivity has no content, and the e-mail content and document preview dialogs never build a view. These need real layouts so users can see the score card, preview attachments, and choose what happens after an evaluation e-mail.

The generated resource class (Resource.Layout) has no entries for the score screen, the dashboard comments screen, the document preview dialog or the e-mail content dialog. ScoreActivity will call SetContentView(Resource.Layout.activity_score). EmailContentFragmentDialog and DocumentPreviewFragmentDialog will inflate layout_email_content_dialog and layout_document_preview_dialog. None of that compiles until those constants exist. So besides the layout XML files, I add constants for activity_dashboard_comments, activity_score, layout_document_preview_dialog and layout_email_content_dialog, with IDs 2131493060 through 2131493063.

I place them alphabetically among their neighbours. The values come after the existing ones, so no current ID shifts. The build would regenerate this file anyway. The IDs used by the dialogs, such as emailWebview, evaluationOptionsSpinner, sendEmailButton, closeImageView and documentPreviewWebView, probably need Resource.Id entries too, and I still need to check those. A quick test is simply that each screen inflates without a missing-resource error.